The FaultGroupBehavior enum is declared in the same file as its extension helpers, which makes it awkward to find and maintain, and other code probably wants it declared on its own. It should be defined exactly once elsewhere. Existing behaviour has to stay the same: the same members, string values and display values, so saved text and UI labels still parse.

Right now this file declares FaultGroupBehavior inside EVRALIX.Project.Maintenance, directly above FaultGroupBehaviorExtensions. The first four members carry StringValue and DisplayValue attributes. The doc comment says TryParseBehaviorStringValue and TryParseBehaviorDisplayValue match against these, so changing either value changes what existing text parses to. After those four come Abort, ApplyRetest, DoNotDisplay, Independent, MultiFailure, RepairFunctions, RepairItems and Rollup, which have no attributes. I will move the type out of this file and leave only the extensions class here. Having one declaration per file is cleaner than adding yet another partial arrangement.

The move has to be a pure relocation. The namespace stays the same so callers still resolve. The member order stays the same so the implicit integer values do not shift for anything that stores them. The attribute values and the doc comment go with the type unchanged. I still need to check whether the unattributed members really belong here. I will carry them over as-is, not quietly change them in this move. A test should round-trip all four attributed members through both TryParse helpers. It should also check that the project builds with a single definition of the enum.